Requesting a Large or Small thumbnail for a library item type that has no thumbnail resource currently fails with an exception instead of producing no image. The lookup should return no image for such items so callers can show a placeholder or nothing.

In the Large and Small branches, the code takes the string from GetThumbnailID for the item type and passes it straight to the resources' ResourceManager.GetObject, then casts the result to Image. When GetThumbnailID yields null, probably because the type has no thumbnail registered for that size, GetObject is handed a null name. That throws rather than quietly failing. A missing resource name, by contrast, just comes back as null and the "as Image" cast passes it through. So the only crash path here is the null ID.

I'll guard each branch with a conditional so a null ID gives img = null and the method returns null, the same result as a missing resource. The alternative is to change GetThumbnailID to return an empty string. That would still need checking and could affect its other callers, which I haven't reviewed. Callers of this method should already cope with a null Image, but that still needs a look. A test should request both sizes for a type without a thumbnail ID and expect null with no exception.